The code that computes the MD5 checksum of the presentation, both at initial load and in the change check, is cluttered. It creates a StreamReader that is never read. It disposes the file stream and the hasher by hand even though they are already in using declarations. It also copies the new hash into a second variable for no reason. Clean this up so the hashing and comparison read clearly, with behaviour unchanged.

Right now both hashing sites open the presentation with FileShare.ReadWrite inside a using declaration, and the MD5 instance is probably also in one at the first site, as it is at the second. Each site then builds a StreamReader over the stream that nothing reads, and then calls Dispose (and Close at the second site) on the stream and the hasher explicitly. The using declarations already dispose both at scope exit, so the manual calls are redundant double-disposal. The stray StreamReader is misleading, since it suggests text reading where ComputeHash consumes the raw stream. I'll drop the reader and the manual dispose calls and rely on the using declarations. One thing to keep in mind: with the explicit Dispose gone, the file handle at the first site now stays open until the end of the enclosing scope, not right after hashing. Because the stream is opened with FileShare.ReadWrite and the hash is already computed, this is probably harmless, though it is worth a glance if anything later in that method opens the file again.

In the change check, newHash is assigned to a local hash, and hash is then used for the comparison, for updating pptHash and for the checksum string. I'll use newHash directly everywhere and remove the alias. A test should confirm that an unchanged file still skips the reload, that a modified file triggers the reload and the status line with the new lowercase checksum, and that a file locked by another editor can still be hashed.